The events and colour accessors on NodeTreeView have names that don't say what they do. The event fired when a sort arrow is clicked is called "node selected". The one fired when a column drag ends is "node action". The refresh start and end notifications are "selection changed" and "layout changed 3". Colours used for item, header and tile backgrounds are called "back colour 2", "hover" and "drop target". Subscribers such as the main form and the file browser have to guess what these mean, and comments have to apologise for them. Names should describe the actual behaviour, and behaviour must not change.

Right now NodeTreeView raises OnNodeSelected when a header hit lands on a sort arrow, and OnNodeAction when a column drag ends, passing columnDrag.CurrentColumn(). During a refresh it raises OnSelectionChanged at the start, after setting isRefreshing to true. It raises OnLayoutChanged3 after clearing isRefreshing and before RefreshScrollBars. MainForm already wires these to handlers named FileBrowser_RefreshStarted and FileBrowser_RefreshEnded, which confirms what the events really are. FileBrowserView overrides OnNodeSelected to flip the sort order and OnNodeAction to save node settings, so those really are column-clicked and column-resized notifications.

The colour fields have the same problem. RenderPalette builds a brush it calls textBrush from GetBackColor2, with a comment admitting it is a back colour, and it builds backBrush and borderBrush from the hover and drop-target colours. LeafItem passes GetBackColor2 as the background of its focus rectangle. ColumnHeader draws its caption with GetHoverTextColor. So backColor2 is the item background, hoverBackColor is the header background, dropTargetBackColor is the tiles background, and hoverTextColor is the header text colour. The problem is only in the names; the values are used consistently.

I'll rename in place: the fields, the Add/Remove pairs, the protected virtual raisers and the Get/Set colour accessors. I could add new well-named members and keep the old ones as obsolete aliases, but the callers are all internal to this project. Dual entry points for the same delegate field would just keep the confusion alive. I'm keeping the hand-written Synchronized Add/Remove methods and the null-check-then-invoke raisers exactly as they are. Turning them into C# events or a different locking pattern would be a behaviour change that doesn't belong in a rename.

The renamed members have to land everywhere at once. FileBrowserView's overrides and its base calls change to OnColumnClicked/OnColumnResized. Its own refresh paths raise the refresh events directly, and those become OnRefreshStarted/OnRefreshEnded. MainForm's subscriptions move to AddRefreshStarted/AddRefreshEnded. RenderPalette's brushes become itemBackBrush, headerBackBrush and tilesBackBrush, and its misleading comments go. ColumnHeader and LeafItem switch to the new getters. Anything that sets these colours, probably theme or form setup code, also needs a look and must move to SetItemBackColor, SetHeaderBackColor, SetTilesBackColor and SetHeaderTextColor. The compiler will flag any caller I miss, since no old name survives.

Pairing matters more than spelling here. Each renamed Add must still combine into the same field that its raiser invokes. refreshStarted must be raised where selectionChanged was, after isRefreshing is set. refreshEnded must be raised where layoutChanged was, after the flag is cleared and before RefreshScrollBars. I also need to be careful not to swap the three background colours, because each reaches a different brush. Swapping them would compile and only show up visually. An exception during loading still leaves isRefreshing set and skips the end event; the rename doesn't touch that.

A test should check four things. Clicking a sort arrow raises ColumnClicked with the clicked column, and ending a column drag raises ColumnResized with the dragged column. A refresh raises RefreshStarted and then RefreshEnded, in that order, with IsRefreshing true during the first and false during the second. Each Set colour call is returned by its matching Get, and RenderPalette's brushes take their colours from the matching getters.